Applying a new program order to a task goes wrong when the ordered list includes an entry that isn't a plain program in that task: one that can't be found, or is a sub-program, UDFB or action. The real programs should still end up in the requested relative order.

Right now the apply step seeds lastProgramName with the name of the final entry in _programs. It then walks backwards from the second-to-last entry, raising each program with proj.Move(true) while ProgramIsAfter says it sits after that anchor. The anchor is updated to _programs[i].Name on every iteration, even when task.FindProgram returns null or the POU is a sub-program, UDFB or action and was skipped. So the next program may be compared against a name that isn't an ordinary program in the task. That same problem hits the seed when the last entry is itself invalid. Whatever ProgramIsAfter does with such a name, probably the ordering test is meaningless, and the real programs don't get ordered against each other.

I'll start the walk at the last index with a null anchor and skip the move while it is null. The anchor is then updated only inside the valid-program branch, so it always names a program that was actually positioned. Tests should cover a missing or sub-program entry placed between two real programs, and as the last entry, and check that the real programs end up in order.